The signed-up / lined-up roster screen in the Unity app has three bugs. It does not open on the configured starting bench. Dropping a player onto an occupied slot treats the occupant as leaving the team, when both players should stay and just trade places. And on the lineup view, the extra columns for the not-summoned section stay hidden. Each of these makes managing a squad confusing or error-prone.

In the bench setup, the manager assigns `initBench = currentBench`, which is backwards. It overwrites the configured initial bench with whatever happens to be current, so the screen never starts where it is meant to. Flipping it to `currentBench = initBench` lets the icon toggles that follow reflect the intended bench. The bigger issue is the drop onto an occupied slot. The code calls `ReplaceInCurrentList(playerLeftTeam, playerToPut)` and records the displaced player's trading-card id in `cardsOutTCIds`, treating them as removed. That is wrong here, because the occupant is still in the team.

I'll call `SwapPlayerInBench(playerToPut, slot)` and return early, so the replace-and-record path doesn't run for this case. I still need to check that `SwapPlayerInBench` updates both the list and the UI for players coming from another bench, and that no card id is wrongly added to `cardsOutTCIds`. The empty-slot branch stays as it is. In the lineup layout branch, I'll activate `notSummonedExtraColumns` alongside `lineupExtraColumns`. Tests should cover three things: the starting bench matches `initBench`; a drop onto an occupied slot swaps the two players and leaves `cardsOutTCIds` unchanged; and the not-summoned columns are visible on the lineup view.